There is no test covering the close button on the parent-control gate panel. Tapping that button should hide the panel, and tapping anywhere else should leave it open. That behaviour is easy to break, for example by a collider mix-up, a wrong panel reference or the camera not routing the tap. I want a test that places the button away from the screen centre and then checks both the miss and the hit through the real input path.

The test helpers already have `Tap(x, guiY)`. It flips a GUI-style y coordinate into screen space, sets `Input.mousePosition`, then presses and releases Mouse0 with a `Step()` in between. For a world-space collider under a `UICamera`, I don't want to work out GUI coordinates by hand. I'd rather pass `cam.WorldToScreenPoint(...)` straight in. So I'll split `Tap` into a thin wrapper over a new `Touch(Vector3 screen)` that does the press and release. Existing callers keep the same behaviour, and the new test can feed screen points directly. Adding a second full copy of the press/release logic would just duplicate the step timing.

The scene is a root, an orthographic camera with `UICamera` at z = -10 and size 540, and a `Panel_ParentControl` object. Under the panel sits a "Close" child with a `BoxCollider` and `CloseParent`, and its `Panel_ParentControl` field is wired to the gate. The child sits at (300, 200) so that a tap at the world origin misses it; I'm probably relying on the default unit-size box collider for that. Objects start inactive, so I activate child, gate and root, then step once so the camera and event system register. The test must pin down two things. A tap off the button leaves `gate.activeSelf` true, which guards against a handler that closes on any click. A tap on the button's world position makes it false. That proves the raycast reaches the collider and `CloseParent` deactivates the referenced panel.